Saving and loading the stored license key and username in HKEY_LOCAL_MACHINE goes through the remote-registry API even though only the local machine is involved. Both should use plain local registry access, so they behave predictably and an automated round-trip test can exercise them.

Both the load path and the write path currently get their base key from RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, ""). The empty machine name makes it open the local hive, but it still goes through the remote-registry route, which is an odd way to reach a local key. It probably also depends on more of the environment than a direct open would, for example in a test run. The values ("License" and "Username" under SUBKEY) are read and written through RegUtils, which only needs a RegistryKey to call OpenSubKey or CreateSubKey on.

Registry.LocalMachine gives that same local hive directly, so I use it in both places and shorten the comment. It is a shared static key, so I still need to check how RK is cleaned up later in these methods. Whatever disposes it must not interfere with other users of Registry.LocalMachine. A test should pin down the round trip. WriteKey then LoadKey returns the key and a trimmed username. A blank key leaves the stored key as it was while still updating the username. The test should delete the SUBKEY tree afterwards.